Duel stages don't reliably get their rewards. The reward lookup only works for stages whose rows sit at the very start of the DuelReward table. Any other stage ends up with an empty reward. Each stage should get its own reward from the table, e.g. stage 1 100 gold and stage 2 200 gold.

For each duel stage, the loop over duelRewards reads the id from reward[0]. When it matches the stage id, it takes reward[1] as the reward dictionary. On the first row whose id doesn't match, it breaks. So only a leading run of matching rows is ever looked at. Stage 1 probably works if its row comes first, but stage 2 hits stage 1's row, stops, and keeps the empty dictionary. The existing comment even describes this.

The smallest fix is to skip non-matching rows instead of stopping, so every row is scanned. I'm keeping the current semantics that the last match wins and no match leaves an empty dictionary, and I'll update the comment to say so. A lookup keyed by id would also work, but it would change how duplicate ids resolve, so I'm leaving that alone. The test should load the shipped tables and check that stage gold rewards come out as 100 and 200.